Several UI test classes each carry their own identical private helper that finds the numbered element holding some text after an anchor line on the phone screen. The copies have to be kept in sync by hand, and any fix made to one silently misses the others. The helper should live in one shared place that every test can use. Also, the order-queue tests open a factor's detail page by tapping the card's "جزئیات" button but never check that the page that opened belongs to that factor, so a tap on the wrong card would go unnoticed.

Today this test class, the product tests and the variety tests each define a private static After(AppRun, anchor, text). It splits app.Screen into lines and finds the first line containing the anchor. From there it takes the first line that contains the text and starts with a bracketed element number, then parses that number. The three copies are character-for-character the same. Every caller already has an AppRun in hand, so the natural home is an instance method app.After(anchor, text) next to app.Find. With that in place, this file no longer needs System or System.Linq. It still needs System.Text.RegularExpressions, because a test counts "Switch: off" matches with Regex.Matches.

I prefer one method on AppRun over a shared static utility class. The tests already read as app.Find(...) and app.Do(...), and After is the same kind of screen query. While moving it, one quirk needs a look. If the anchor is missing, Array.FindIndex returns -1, and Skip(-1) skips nothing. The search then quietly runs over the whole screen and can pick an element that belongs to some other card. I'll consider making the shared version fail when the anchor is absent, and then check that no current caller depends on the lenient behaviour. First already throws when no matching line follows, so that case is loud either way.

OpenDetail is the other change here. It taps the "جزئیات" button after the "فاکتور : {factorId}" line. That assumes the first detail button after the anchor belongs to the same card, and nothing checks it. I'll turn it into a block body that, after the tap, asserts the screen contains "Label: مرسوله  {factorId}", with the two spaces exactly as the header renders them. That way every test opening a detail page also proves it landed on the intended factor.

All call sites in this file, and in the product and variety test files, switch to app.After with the same arguments, so their behaviour should not change. The queue test's check still compares the index of the first "List:" after factor 4022 with the index of "List: 2 rows". The toggle and edit-icon taps in the approval test also keep their meaning. No new test is needed. The existing suites exercise the shared helper on every path, and the new assertion inside OpenDetail pins down that the right detail page opens.